The alias for Microsoft.Maui.Graphics.Colors in this editor file is named ColorsIt, which is an unclear name that reads like a typo. Code that sets transparent border colours on FilterElement should read naturally, with the alias called Colors, so the file is easier to read and maintain.

The file aliases Microsoft.Maui.Graphics.Colors as ColorsIt. Its only use here is in the branch that removes the filter element's borders. That branch sets FilterElement's ItemBorderColor, EditorBorderColor and EditorFocusedBorderColor to ColorsIt.Transparent. The name is unclear and adds nothing. Naming the alias Colors makes those assignments read like ordinary MAUI code while still binding them to the Graphics type. I keep the alias rather than dropping it because it is probably there to avoid ambiguity with another Colors type brought in by the DevExpress usings or Microsoft.Maui.Controls. Keeping it aimed at Microsoft.Maui.Graphics.Colors keeps that protection.

The alias declaration and the three uses of Transparent must change together. Other uses of the old name elsewhere in the file still need a search. A using alias that matches a type name can clash with another Colors in scope, so I need to check the file still compiles. The behaviour stays the same, so the existing build and the border-removal branch tests are enough to pin it down.